The analytics logging for deck and relic events now takes a mystery id where it used to take a collection value. The battle reward panel still passes the old named argument when a player picks a deck or relic reward, so it no longer builds. Those reward picks should keep being logged, with no mystery attached.

When a deck reward is picked, UIBattleRewardPanel calls RecordLog_DeckEvent with the deck, eItemEvent.Select, the current node, eScene.Battle and the named argument collection: -1. Relic picks call RecordLog_RelicEvent the same way. UGSAnalyticsManager's signatures are changing so that the optional parameter is a mystery id instead of a collection value. That breaks any caller that names the old parameter. The -1 here is a "none" value, because a plain battle reward never comes from a mystery.

I will keep using a named argument rather than passing -1 by position. With a name, the meaning of the value stays visible, and the call does not depend on how the optional parameters are ordered. I will rename both calls to mesteryId: -1. The spelling is odd, but the name has to match the declaration exactly. The value stays -1, so what gets logged does not change. Other callers of these two methods, such as shop or event code, probably name the old parameter too and still need a look. The first check is that the project builds. After that, a deck pick and a relic pick in battle should still each record one Select event with -1 as the mystery id.